The example live-monitor server's console notification commands are incomplete. The "sequence" command only distinguishes start from stop and sends the wrong sequence kinds, so the client's sequence-state handling can't be exercised. There is no way to fire a still-picture notification at all. Testers need both to drive the client's sequence and still-picture handlers by hand.

Today the "sequence" branch always reads words[2] as the sequence number. It maps "start" to SequenceType.Start and anything else to SequenceType.Stop. That needs a third word even for stop. It also doesn't match the two client callbacks the example is meant to drive, ClientWcfCtrl.SequenceNty and SequenceStateNty. Those probably key off the Invoke and Restart types. I'm splitting the branch. "sequence start SEQ" sends Invoke with the parsed sequence number. "sequence stop" and "sequence resume" send Restart with SequenceSeq set to 1 for stop and 0 otherwise, so reusing the number field as a state flag. Any second word other than start or stop counts as resume, which is loose but fine for a test console.

I'm also adding a "still TYPE SAVETYPE" command. It parses TYPE by name into SvStillPictureNtyData.PicutureType with Enum.Parse and SAVETYPE as an int, then calls SvStillPictureNty. The odd enum spelling has to be kept because that is the existing type name. Bad input throws from Enum.Parse or int.Parse, as the other commands already do. A manual check should confirm that each form reaches the matching client handler with the expected values.